When a confirmed game's score is corrected, re-rating it runs through a callback that has to persist the new ratings itself and report the hands' after-game ratings. Because of that, the new result depends on whatever the database looks like after the game. The correction should instead be judged from the ratings the hands had just before the game, and the caller should only report how much each hand gains or loses. The stored game should record the ratings before the game together with its deltas.

Today ReRateGameAsync hands its recompute callback the open TTRatingDB and the refreshed game. The callback is expected to save the updated ratings and game on its own and return the existing after-game ratings of both hands, plus whether the qualifying-games multiplier applies. The comment on the callback says this needs the caller's post-save DB state. That splits the work badly: the repository knows the game and its hands, but the caller performs the writes and has to reason about state that already includes the game being corrected. UpdateGameRatingAsync is documented as writing after-game ratings, which is the same after-game view.

I want the repository to put the hands back at their ratings before the game first. Then the callback is a pure computation on that state, returning RatingDelta1, RatingDelta2 and the multiplier flag, and the repository applies and stores the result. Only the tuple element names and the docs change in the interface, so the signature shape stays the same. Still, every implementation and every caller of ReRateGameAsync and UpdateGameRatingAsync needs a look so they agree that rating1 and rating2 now mean ratings before the game. Tests should pin down three cases. First, a confirmed game rated once and then re-rated gives the same ratings as rating it fresh with the new score. Second, the deltas stored on the game match what the hands actually moved by. Third, the qualifying multiplier is still applied only where it was, for example not on a second game between the same pair.